In the player animation code, several shoe tweens keep the target rotation in a local variable named for the right shoe, even where that variable drives the left shoe, or alternates between both shoes. Anyone reading these blocks has to look twice to see which foot is actually being rotated, and that invites mistakes when the animations are tuned. The variable names should match what they hold: a left-shoe name where only the left shoe turns, and a neutral name where one variable serves both. Animation behaviour must stay exactly the same.

Several methods in PlayerAnimation build a target Euler rotation for a shoe and pass it to LeanTween.rotateLocal with setLoopPingPong(1). Each time, the rotation is built from the shoe's current localEulerAngles, with X offset by a fixed amount (-30f in one block, +30f elsewhere), Y kept, and Z forced to 0f. The variable holding that vector is always named rightShoeOutRot. In the NoFooter trick block it is declared from rightShoe, then reassigned from leftShoe and used to rotate leftShoe. In the block near line 848 it starts from leftShoe and is then reassigned for rightShoe. In the branch after RightShoeOut's move tweens, and in the push code that moves leftShoe along a path, it only ever holds the left shoe's rotation.

This is a naming problem, not a logic one. The name probably stuck from one spot and was copied into the others. A reader scanning "rotateLocal(leftShoe, rightShoeOutRot, ...)" will reasonably suspect the wrong foot's angles are being used. In fact the vector is always recomputed from the shoe being rotated just before use. So the code is correct but reads as wrong, and that is the thing to fix.

My fix is to rename by role. Where one variable is reused for both shoes in sequence, I call it shoeOutRot. Where it only ever serves the left shoe, I call it leftShoeOutRot. I considered splitting the shared cases into separate leftShoeOutRot and rightShoeOutRot declarations. That would be just as correct, but it adds a declaration per block for little gain, since each assignment sits directly above its single use. A neutral name already removes the confusion. I also considered pulling the repeated "X plus offset, keep Y, zero Z" construction into a helper. That changes structure rather than naming, and the offsets differ in sign between blocks, so I leave it for a separate cleanup.

There is scoping to check. Each variable is a local declared inside its own method or block, so renaming it in one place cannot collide with another. In the block near line 848, shoeOutRot is declared once with Vector3 and then reassigned without a type, and that has to stay that way to compile. The same holds in the NoFooter block. No field or other member is called shoeOutRot or leftShoeOutRot, so nothing is shadowed, but I'll confirm that with a quick search of the class. Nothing outside these methods refers to these locals, so no other file needs to change.

All behaviour stays as it is. The tween targets, durations (0.35f, 0.25f, 0.2f), ping-pong loops, delays, and the "+ -30f" / "+ 30f" offsets on X must not change. The rename should touch only identifiers. The comment in the NoFooter block ("Only X is tilted by -30 degrees…") still describes the code correctly, so it stays.

These are animation-only changes, so a unit test adds little. If anything is tested, it should check that after triggering NoFooter, the two-footed hop, and the left-shoe push, each shoe's rotate tween targets that same shoe's starting X plus the expected offset, with Y unchanged and Z at 0. In practice a compile plus a quick play-mode look at those tricks should confirm that nothing moved.